When the Default (or All) microphone placeholder is chosen as the preferred microphone, the service still saves a specific device for it. Reading the preference back then fails to return the Default entry itself. Choosing Default should be stored as that choice only, with no device of its own.

In the setter for the preferred microphone, the non-null branch always builds an SDK device info from value.Id and value.Name and assigns it to RtavPreferredMicrophone. It also sets RtavMicrophoneOption from value.MicrophoneOption. The comment says the placeholders set their own option "while a specific device is also stored". So picking the Default entry leaves a concrete device record behind, and the getter probably rebuilds something that isn't the DefaultMicrophoneDevice instance. The placeholders seem to be the entries with a null Id, so a null Id is the sign that no real device exists.

The fix is to assign null to RtavPreferredMicrophone when value.Id is null, and to keep setting the option as before. I'll update the comment to match. I still need to check that the getter maps a null stored device plus the option back to the same placeholder instances. A test should pick the Default entry from the media microphone list and assert, using Assert.Same, that PreferredMicrophone is DefaultMicrophoneDevice.